When I sign in to TRACES from the department login with certificate download turned on, the certificates for lower-rate deductees (reason A) are fetched, but the certificate screen that follows shows no rows. The downloaded certificate details should be collected into the shared certificate table, so that the certificate screen lists each one, for example certificate number CERT0001 for PAN ABCPS1234K.

In both loops that call GetCertificateDetails, the response goes into a local named dtCertificate. VB is case-insensitive, so every later use of DTCertificate in these blocks also means that local, not the module-level table. The column check therefore tests the response itself. The assignment replaces the local with an empty copy of itself, and the row is then added to that throwaway copy. The shared MdlMain.DTCertificate is never touched, which is probably why the certificate screen comes up empty.

I could rename the local. Qualifying the shared table as MdlMain.DTCertificate is the smaller edit, though, and it makes plain which table is meant. I'll do that in both places and leave the local and CertificateRow alone. The schema-on-first-response rule still works: the shared table takes its columns from the first non-empty response and is then cleared of rows. Other places that read DTCertificate probably want the same check for shadowing by a local of the same name. The test should run Proceed with captcha, sign-in and certificate fetch for one reason-A deductee. It should check that there are no messages, that IsLoggedIn is true, and that FrmCertification's grid holds exactly one row with Certino CERT0001.